When SOAP entities reference themselves, or two entities reference each other, ordering them by dependency never finishes. The generator hangs and produces nothing. Self-references and mutual references should not block ordering. All other entities should still come after the dependencies they actually need, so that generation completes on real service schemas.

OrderSoapEntitiesByDependencyOrder takes entities from a queue. It looks up each one in dataTransferGenerationResult.DependencyMap and re-enqueues it at the end whenever any listed dependency is not yet in orderedByNoDependencies. The doc comment already admits that two entities depending on each other can never be placed. The same holds for an entity that lists itself, because it is never in the ordered set while it is still waiting, so the queue cycles forever. I change the blocking check so that a dependency is ignored when it equals current, or when the DependencyMap entry for that dependency contains current. Only unresolved one-way dependencies keep an entity waiting. I also update the summary to say this.

This only breaks self-references and two-node cycles. A longer cycle such as A→B→C→A still cannot be placed, and the loop probably still won't end for it. A full cycle detection or a no-progress guard would handle that, but that goes further than this fix. Tests should pin down a self-referencing entity, a mutual pair, and a plain chain that still comes out dependency-first.